After recruiting a fighter, that fighter's row switches to a level-up button, but its locked state is not refreshed for the new cost. The button can still be pressed when the player cannot afford the level-up. It should lock until the player has enough coins.

When a fighter is recruited, the row update in UIInfo writes the new RequiredCoinLabel (reqcoin) and DpsLabel for that row. It leaves IsButtonLockActive and IsNewIconActive as they were from the recruit state. The lock is never checked against the new, higher level-up cost, so the row stays pressable. I'll compute the lock right there as reqcoin > GameManager.Instance.Coin. The comparison is strict, so holding exactly the cost unlocks the button. The new icon shows only when the row is unlocked. I could rely on some later coin-change refresh to fix the lock instead, but setting it where the cost changes makes the row correct immediately. I still need to confirm that Coin already reflects the recruit payment at that point, since the on-screen count animates separately.

The fighter test should start with 50 coins. Recruiting fighter 1 then leaves 30, which is short of the 40 shown for the level-up. Clicking Row1/Button again must leave the coins at 30 and ファイター1_レベル at 1.